When a player replays a battle from a report mail, the result window at the end always shows the outcome for the left (first) team in the battle. If you were the defender, you can lose a battle and still be shown the victory window on replay. The replay should end with the window that matches the viewing player's own side: a win if their team won, a loss if it lost. When the viewer took part in neither team, the left team's verdict should still be used. Defenders currently get a misleading result, and this needs fixing.

Today, when a replay finishes, ShowResult resets actionIndex and picks FightWinPanel or FightLosePanel from content.teams[0].isWin. The comment says plainly that the verdict is the left (first) team's. For the attacker replaying their own report this looks right, because their team is probably the first one. For the player who was attacked, the same battle comes back with the attacker's verdict, so a defender who lost is shown a win.

My fix is to choose the team by identity and not by position. I walk content.teams and pick the entry whose playerID equals PlayerData.playerInfo.PlayerID. If no entry matches, I fall back to teams[0]. That fallback covers a viewer who was in neither team and keeps the old behaviour for them. I also thought about negating teams[0].isWin when the viewer isn't the first team. That assumes exactly two teams with opposite results, and it gives the wrong answer for a bystander, so matching on playerID is the more direct choice. I break on the first match, so a team list with duplicate IDs would take the earliest entry. That seems acceptable.

The E10 test should pin down both sides of this in a single session. The existing flow stays as it is: Nova's fleet attacks Bob's base, the report mail is opened from the city, and the replay ends on FightWinPanel. After that I need the reverse case. The Neighbour helper returns an Other, so I keep it as bob instead of discarding it. Bob sends PACKET_WORLDMAP_ATTACK_REQ against PlayerData.playerInfo.currentPoint with four ships of shipID 2 at loc 1. He reads the WTSpeedUpOrInwardRep to get the warship team uID and sends PACKET_WT_FINISH_REQ so the battle resolves at once. Nova should then receive a second mail. Replaying it must end on FightLosePanel, which is exactly the case the old teams[0] logic got wrong. Whether Nova really loses that fight depends on server-side battle resolution, which still needs a look. The test treats the lose window as the expected outcome.

The mail-opening steps now run twice: click ButtonMail, wait for the report row by uid, click it, click BtnReplay, wait for BattleWordPanel. I'll pull these into a small static Replay(play, uid) helper instead of duplicating them. Because the second replay begins from the city, the step after the first win window now waits for the mail button itself, not just MainUIPanel, and then gives it a few frames, as the earlier navigation already does. I also stop capturing uid up front, since each call reads its uid from mailInfos at the moment it runs.

The final Assert.Empty(Host.exceptions) still closes the test, so a null team or a missing window during either replay would show up there as well.